The Store MVC controller sources have built up a lot of using directives that nothing in them references. These include actions, binding, consolidation, process models, and MsgQvalidation namespaces. They clutter the files and hide the real dependencies. Each file should import only the namespaces it actually uses, and it should still compile and behave the same.

This file imports several Fenlalio.CommonLibrary.MvcLib namespaces: Actions and its GenericActions.DataActions and WebActions children, Binding and Binding.ElementBinders, Consolidation, and Controllers.ProcessModels. It also imports Fenlalio.CommonLibrary.MsgQvalidation. The types it actually uses probably come from Expressions, Controllers, TreeModel, ViewElements, ViewElements.Elements, and the Store Controllers and Models namespaces. The unused imports make it look as if the file depends on action pipelines and binders when it does not. The same clutter exists across the other Store controllers, generated and hand-written, so I am cleaning them all in one pass rather than only this file.

I'm only dropping using directives, never type references, so the behaviour stays the same. The risk is compilation. An extension method or a type that is resolved only through one of these namespaces would stop binding. I'll rely on a full build of the project to catch that, and I'll restore any namespace the build shows is needed. No new test is needed beyond a successful build and the existing suite passing.